The command-line player for the game's graphs can only wire graph fields to objects before the start, set persistent data before the start, and drive keys, taps, signals and events. That is not enough to reproduce many scenes. Some need physics or camera components on an object. Some need a component's own property set, such as a position or isKinematic. Some need axis input, NGUI-style messages like OnClick, events sent from a specific object, or data and fields changed partway through the run. I also want to read back a field's value at exit, so that I can check outcomes.

Right now Run collects --object, --link and --pd before the loop. After creating the objects, it resolves each link inline. It looks up the wrapper's ExposedVariables, finds the field by name, and appends to a GameObject[] or sets a GameObject, a LayerMask or whatever Convert.ChangeType handles. The persistent-data loop is also inline and runs only once, before activation. Events call CustomEvent(name, value) and always pass null as the sender. So links reach only graph fields, never a component's field or property. Arrays other than GameObject[] and List fields are not handled, and neither are Vector3 or enums. Nothing can happen at a later frame except the timed inputs.

The cause is that link handling and data setting are tied to one moment in Run. The frame-timed path already exists as the Input_ list, whose entries carry a Frame and an Apply action. So the cleanest route is to pull the link logic out into a Link method and the data logic out into a SetData method. The startup loops call them directly. A FRAME: prefix just wraps the same call in an Input_. To allow that, the wrappers dictionary and the made list have to be declared before argument parsing, because the lambdas capture them. I could keep two copies of the logic instead, but that would drift.

For the path, I resolve the member in one place, Member. NAME.FIELD with two parts means the graph's ExposedVariables. NAME.COMPONENT.MEMBER means GetComponent(COMPONENT) on the last-made object of that name, and the special case NAME.GameObject.MEMBER means the object itself. The member is a field if one exists, otherwise a property. --show reuses Member plus a small Get helper and prints the value through the existing Shown after the loop. Value conversion becomes its own Value method. It covers GameObject by name, a Component type taken from the named object, LayerMask, Vector3 given as X,Y,Z, enums parsed case-insensitively, and otherwise ChangeType. Array links grow any element type. An IList gets Add called on it in place, using the generic argument as the element type.

For --add I need to find a component type by its simple name. It can live in the engine stubs assembly, named "Stubs", or in the game's assembly, which I reach through typeof(PersistentData). The type must be assignable to Component. If none is found I print a message and return 2 rather than throwing. Components are added before links, so that links can target them.

Edge cases. A --link value can contain ':' inside the value part, which is why I split on '=' first and only then look for a frame prefix in the name side. For --pd the collection/key sits after an optional colon. --axis splits on both ':' and '=' and feeds Input.SetAxis. Whether that setter exists on the Input stub still needs a look, as does SendMessage for --message. The IList branch assumes the list is already non-null. Lookups by name use FindLast for components, but Find for values, so duplicate names pick different objects. I'll leave that consistent with the old GameObject link behaviour. The signal and event call becomes one expression that picks either Signal or CustomEvent as a Func, since both now take target, name and value. CustomEvent passes To(from) as the sender.

Tests should pin down a few things. A plain --link still fills a GameObject[] in order and sets scalars as before. A framed --link and a framed --pd take effect only from their frame. --add Rigidbody followed by a Rigidbody.isKinematic=true link works, and an unknown component returns 2. --show prints a Vector3 position set through Transform.position. --event OBJ.NAME carries the sender. The usage text matches the new options.